When enemy scripts fire projectiles, they pick the direction by passing a bare integer to SetupProjectile. Nothing in the code says which number means right, left, up or down, so callers have to guess. The direction should be choosable by name, and existing callers that pass numbers should keep working unchanged.

Today SetupProjectile takes an int direction, a crouch flag and an optional angle. The meaning of each direction number lives only inside its body. Callers such as the new boss and enemy scripts end up hardcoding 0 to 3, which is easy to get wrong and hard to read. I don't want to change the int signature, because existing callers, and possibly Unity events, depend on it. So I'm adding a nested enum eWepDir inside EnemyProjectile with Right = 0, Left = 1, Up = 2 and Down = 3. An overload takes that enum and casts it straight through to the int version, so both paths share one implementation.

The risk is in the values. They must match the branches SetupProjectile actually uses, so I need to check its body before settling the mapping. The overload keeps the same defaulted angle. A test should confirm that each enum value leaves the projectile in the same state as calling with the matching integer.